Several record types (tax components, timesheet lines, manual journal lines and others) copy, move and destroy their string members with hand-written loops. These repeat, in slightly different forms, the line-record helpers that are private to one file. One shared, exception-safe way to do this is wanted everywhere, so every record behaves the same and future fixes land in one place.

Right now lineRecordCopy, lineRecordMove and lineRecordDestroy are private to the line-record file. Other places write their own loops. lvo and mgv use `offset <= 76` / `<= 52` and have no unwinding if fgy throws. rxt moves with fgv plus fgz instead of rjw. jck copies inline. The ManualJournalLine destructor walks from 100 down with `offset > 0`. These loops cover the same offsets as the helpers would, but only the helpers undo partially built strings when a copy throws. So I'll move the three helpers into the shared module as internal recordCopy, recordMove and recordDestroy, and point every caller at them. That includes lmu, rxh and rxi in this file.

For each call I have to pick the size so that `offset < size` stops after the last string: 100 for TaxComponent and 76 for TimesheetLine. That leaves mgv's int fields from 76 as they are. rxt moves from fgz to rjw, which changes what is left in the source, so that needs a look. A test should copy a record with a throwing string copy partway through and check the earlier strings are destroyed. Another should move a record and check the source strings end up empty.